The lobby's team colours are out of step with the rest of the game. The roster tints and the "Colour" popup in the character-select builder still use an older hard-coded set: Blue, Red, Green, Yellow, Cyan, White. The game now defines its team colours as a set of its own. The lobby should show and offer exactly those colours, in the same order, so that a player's chosen colour index gives the same colour everywhere.

Right now the scene builder fills `lobby.rosterColors` with a literal array: blue, red, green, yellow, cyan, white. It also passes the matching literal labels to the "Colour" popup that calls `SetColor`. The popup index goes into the player's `color`, and the roster then tints the name text from `rosterColors` at that index. So the labels and the colour array have to stay aligned. Both are hard-coded, and both have drifted from the `TeamColor` enum the game now uses. I'm switching the array to green, yellow, blue, red, white, black. For the popup labels I'll call `System.Enum.GetNames(typeof(TeamColor))` instead of retyping strings. That keeps the names matching the enum, the same way the difficulty popup already does with `Difficulty`. The `Color` values still can't come from the enum, so the array stays literal. It has to follow `TeamColor`'s declaration order, and I should check that order against the enum. Cyan goes and black comes in; I should probably check how black name text reads on the roster background.

Any test that asserts a roster tint by index needs updating. In the session test, the local player has `color` 1. Under the new order, index 1 is yellow rather than red, so that assertion has to expect `Color.yellow`. It should pin down that index-to-colour mapping. Separately, `ItemsTutorial` has a null check that is blind to destroyed Unity objects. I'm changing it to the Unity-object truthiness test so that destroyed targets are skipped too.